The sync test that counts pending online applications inserts an Admissions_tbl row with only Prod_ID, Full_Name and Admission_Status. The row should look like a realistic pending application, with course, standard and admission date filled in. That way the test exercises sync against data shaped like real records.

Sync_Counts_The_Pending_Applications_And_Groups_Are_Added_Online logs in as 501 and seeds one row into the online Admissions_tbl. The insert sets only Prod_ID, Full_Name and Admission_Status='Pending'. It then counts pending rows for Prod_ID 501 and runs sync through Home. A row missing Course_ID, Standard and Admission_Date is probably not what the application ever writes. The insert may fail if those columns are required, or the sync path may trip over nulls when it reads or groups them. Either way the test isn't checking realistic input.

I'll add Course_ID 1, Standard 'F.Y' and Admission_Date '2025-06-01' to the same insert. I'm keeping the single InsertInto call rather than adding a helper, because this is the only row the test needs. Course_ID 1 should match a course that exists in the test fixture, and that still needs a look. Status stays 'Pending' and Prod_ID stays 501, so the count query and the later assertions keep their meaning.